In the scene code, the local that holds each ordered-update behaviour is called `order`. It sits right next to `updateOrder` and `GetUpdateOrder()`, so it reads as if it were the order value rather than the object being loaded and updated. I'd like it renamed to say what it holds. Load, collection and update behaviour should not change at all. The point is that the code is easier to read.

The scene collects every behaviour that implements IOrderedUpdate into `_orderedUpdate`. The key is whatever `GetUpdateOrder()` returns. The first behaviour with a given order creates that group's list, and later ones are appended in visit order. Load and Update then walk `_updateOrder` group by group and call `Load(e)` or `Update(e)` on each entry. In all three places the loop or pattern variable is named `order`. The worst spot is `var updateOrder = order.GetUpdateOrder();`, where `order` is the object and `updateOrder` is the key. That line reads backwards. I'll use `updatable` because it names the object by its role, and that role is what every use of the variable relies on. Using the interface name would also work, but it is clumsy for a local.

This is a rename only. Types, dictionary keys, iteration order and the `SceneGraph.FindOrCreateNode` call stay exactly as they are. The same cleanup is probably going into other files, for example `masked` in the joystick drag handler and `ArrowAnimation` in the arrow renderer. The one real risk is scope. The pattern variable in the `is` check lives for the whole enclosing method, so I need to make sure nothing else there is already named `updatable`. No new test is needed. The project has to compile, and any existing scene load and update tests should pass unchanged.